The request-starting code casts a WebRequest to HttpWebRequest twice, once to set the method and once to pass it as callback state, though nothing HTTP-specific is used. The casts add noise without changing behaviour. The code should read plainly and behave exactly as it does now.

In both the fetch and achieved paths, HttpWebRequest.Create returns a WebRequest. The code then uses "request as HttpWebRequest" to set Method to "GET" and again to pass the request as async state to BeginGetResponse. Method is already defined on WebRequest, and the state parameter takes any object, so neither cast is needed. I'll set Method on the WebRequest directly and pass request itself as state. The object is the same instance either way, so the callbacks receive exactly what they got before.

The one thing to confirm is EndFetchResult and EndAchievedResult. If they cast AsyncState back to HttpWebRequest, that still works, because the runtime type is unchanged. A related cleanup in the signature helper drops fully qualified MD5 and Encoding names, which probably depends on existing using directives. No behaviour changes, so existing tests that fetch and achieve trophies should still pass as they are.